The agent controller no longer builds. Several of its calls into the skill helper, the profile extensions and the agent repository use argument names or argument lists that those APIs no longer accept. Examples are the old exclude-closed flag name and skill-catalog argument names that have since been renamed. I want these calls brought back in line with the current signatures so the project compiles again. Behaviour must not change: the tool, skill and agent listings, the closed-agents view and the search and filtering should all return what they returned before.

The controller builds the profile view in a few steps. It takes the default tool names from the profile's tool catalog, then drops blank names and collapses case duplicates. It loads the skill catalog and the merged allowed and preload skill IDs, and when the profile has available skills configured for visibility it loads those IDs too. Elsewhere it lists owned and shared agent summaries, with optional exclusion of closed agents and a search term, and it lists closed agents by profile. Every one of these calls passes named or positional arguments that no longer match the methods they call. The parameter that was excludeClosed is now excludeClosedAndCancelled. The catalog argument on the merged-skill helpers is now skillCatalog, and those helpers also take an includeDisabled flag. Other partial files of the same controller are out of step in similar ways, for example the access-level enum values, so the fix covers the whole class.

I'm fixing this at the call sites instead of adding compatibility overloads to the helpers and the repository. The new names are the ones callers are meant to use, and overloads would keep two spellings alive for no gain. Wherever a new flag appears, I pass the value that keeps current behaviour instead of relying on whatever default the method may or may not have.

For skills that value is false throughout. GetSkills gets false next to the database name. The merged allowed and preload ID calls get includeDisabled: false. GetAvailableSkillIdsForVisibility gets false before the catalog. The dialog should go on hiding disabled skills, and includeDisabled only says that for two of these calls. For the others the flag is positional, so I should check that the boolean really is the include-disabled switch and not something else. The tool-name lookup changes to positional arguments, with null first and the catalog second. I need to confirm that null for the first parameter means "no filter" and not "nothing".

In the agent lists, the owned call in the filtered path now passes status: null, so there is no status filter, and it maps excludeClosed onto excludeClosedAndCancelled. The shared call gets the same rename. One consequence is that with the flag set, cancelled agents are probably dropped as well as closed ones. That looks intended by the new name, but it is worth a quick check against the UI text. In the second listing path both calls pass an explicit false, so nothing is excluded, which matches the old calls that set no exclusion flag.

The closed-agents query is the one that really matters. It fetches by profile with skip 0, take AutoReviewDiagnosticsLimit and the search term, then filters with IsClosedOrCancelled in memory. The new trailing false is probably the exclude-closed-and-cancelled flag. If it were true the list would always be empty. I'll confirm the parameter's meaning in the repository before settling on it.

For tests, I first want the build to pass. After that, a test should show that the closed-agents endpoint still returns closed and cancelled agents for a profile, and that the unfiltered owned/shared listing still includes closed agents. It should also show that the filtered listing drops them when asked. On the skills side, a disabled skill should stay out of the allowed, preload and available sets. Tool names differing only by case should still come out as one entry.